The end-to-end test for signing off a main service order that has a sub-order never checks where pressing back leads. Switching between the main order and its sub-order replaces the order page and leaves no copy of it underneath. The test should confirm that back returns to the order list before the sync runs.

At the moment the test signs off SO-24004 and checks ControleVoltooid in the local database. It then sends "back", "menu", "tap Menu sync" and "tap Sync" in one Synced call. Nothing checks which page the back press lands on. So if the switches between the main order and SO-24004.01 were to push a new order page each time, the stack would keep a stale copy of the order page under the current one. The test would still pass, because it only tells later that the sync went through. The navigation behaviour we rely on is that these switches replace the order's page, and the test should hold that in place.

I will run "back" on its own, assert that mScreen.Top() is a ServiceOrderListView, and only then run the menu and sync steps through Synced. I'll add a short comment saying why the list is expected. The store assertion on the sub-order's replaced part stays as it is.